The saved main volume is ignored on a later start: only BGM, voice and SFX levels are restored. Also, the Home button during a story should return the player to the regular start screen, where Continue game is offered. Both should behave reliably.

At startup the initialisation reads the user's local settings and calls AudioManager.SetVolume for the BGM, VOICE and SFX groups, but never for Master. A MainVolume the player set is saved, yet the next launch ignores it, and the game settings slider probably shows the wrong value. The fix is one more SetVolume call for AudioGroup.GroupType.Master with UserLocal.MainVolume, placed before the other groups. A test should set the main volume, restart in the same folder, open the game settings and check that the MainVolume slider reads the saved value (0.5).

The home path calls MasterDataManager.PutTopToQuavoTo with the save's DramaId and then GlobalSceneManager.LoadMainScene with an empty callback. That loads a scene directly and skips whatever startup routing the app does. The player then probably does not land on the right menu, for example on a first play. I'll call AppManager.Instance.OpenFirstScene() so going home follows the same path as launch. A test should tap BtnHome during the first story and expect the menu's BtnContinueGame button.